In the two places that build the per-subscription saved-login path before showing the Login dialog, the local variable holding the "UserCredentials_<name>.data" file name is called configFile. That name suggests a general configuration file, not stored user credentials, which misleads anyone reading or changing this code. The variable should carry a name that says what the file holds, with no change in behaviour.

Both blocks do the same thing. When a subscription is present, they format "UserCredentials_{0}.data" with the subscription's Name and remove spaces and colons. The result goes to JaldaRel.Configuration.FTSettings.GetSubscriptionsPath, which gives subscriptionPassAuthFile, and then a Login dialog opens. The first block reads subscriptionItem and the second reads subscription, but the steps are the same. The local is still called configFile, which hides the fact that this is the credentials file, while the name of the resulting path already refers to authentication. I am renaming it to credentialsFile in both blocks so each one reads the same way.

The variable is scoped to each if block, so the rename touches only the declaration, the Replace step and the argument to GetSubscriptionsPath in each place. The string format, the characters removed and the path lookup stay exactly as they are, so existing saved files still resolve. The two blocks are near-duplicates and could share a helper. I am holding off on that so this stays a pure rename. No new test is needed. An existing check that a name with spaces or colons maps to the same path would still hold.